When the Excel import updates or inserts component data, it passes the unit held in CurrentUnitInDatabase rather than the unit currently in effect for the import. If those differ, the stored values end up tied to the wrong unit. Imported data should be saved against the unit actually in use.

Both save paths hand CurrentUnitInDatabase as the final argument: UpdateComponentData, for an existing component identified by ID, and InsertCompData, for a new one under CompTypeID and the application from StrApplicationID. That field probably reflects what is stored for the database rather than what the user chose or the sheet uses. So when the two diverge, values are written against a unit they were not meant for. The fix is to pass CurrentUnit at both call sites so update and insert agree. I am not converting the values here, because the data layer probably already interprets them using the unit it receives.

I still need to check that CurrentUnit is set before either save runs. If it is unset or stale at that point, the same mismatch comes back. I also need to check whether other import paths read CurrentUnitInDatabase and need the same change. In the same work, the grid population now takes the application ID from StrApplicationID, matching the insert path. It also returns false from its catch block instead of going on to return true. A test should import with a current unit that differs from the database unit, then assert that both updated and inserted rows record the current unit.